The build breaks in the first-launch setup manager: `LancerAssistantChangementDePoste` names the workstation-change wizard types with a path starting at `ComptaGenerale`, which no longer resolves to the intended namespace. It has to compile again and still open the wizard in `InitialisationGC` mode.

`LancerAssistantChangementDePoste` builds a `ContexteChangementPosteUI` with `ModeChangementPoste.InitialisationGC`. Both types are written with a partial path, `ComptaGenerale.Utilitaires.ChangementPoste`. C# resolves a leading name by searching outward from the current namespace, `Lanlavik.Compta.ComptaGenerale.Administrations.InitEntreeAppli`. So if any `ComptaGenerale` namespace or type sits closer than `Lanlavik.Compta`, the path lands in the wrong place and the references fail. That is probably what happens now, possibly because of other namespace changes in this batch. I still need to confirm which symbol captures the name.

I will start the path one level higher, at `Compta.ComptaGenerale.Utilitaires.ChangementPoste`, for both the type and the enum. Only the name lookup changes; the mode and the code around it stay as they are. A `using` alias or a `global::` prefix would also work. The `Compta.` prefix matches the style of the file and is shorter, though it breaks in the same way if something named `Compta` ever appears closer. The check is that the project builds, and that a test confirms the wizard context is created with `InitialisationGC`.